In the scrolling UI background, the local variable that holds the sine bob on the Y offset is named `offsetYSign`. It reads as "sign", not "sine", and misleads readers about what it holds. It should be renamed to say what it is, with no change in behaviour. This is part of a wider naming cleanup.

Each frame, the update code adds `Time.deltaTime * DirectionY * -1f * Speed` to `offsetY`. It then computes a bob value as `Mathf.Sin(Time.time * 2f * Mathf.PI / YSinPeriod) * YSinAmplitude` and stores it in a local called `offsetYSign`. That value goes into the `image.uvRect` Y position only at draw time. The comment already explains why: it is never stored in `offsetY`, so it stays bounded by `YSinAmplitude`. The name is the only problem. "Sign" suggests a ±1 direction, but the variable holds a sine value.

I'll rename it to `offsetYSine` and update its one use in the `Rect` constructor. It's a local, so nothing outside this method can depend on the name. I'm keeping the `YSin...` fields as they are, because renaming serialized fields could drop values set in the inspector. Similar renames are happening elsewhere, such as `upgradeType` becoming `diamondUpgrade`, and none of them change behaviour. There is nothing new for a test to check. The existing behaviour of the UV rect should simply stay the same.